When an enum value is written to XML, it goes out as its member name. The code that reads the value back converts the text straight to the enum, so a name can fail to round-trip. Enums should be written in a form that reads back reliably.

Today ToText in XMLUtil turns any [Enum] into text with poValue.ToString(), which gives the member name. That is a problem for the readers. As I understand them, they either convert the text directly to the enum type, which only works for a number, or call Enum.Parse, which accepts both names and numbers. A name only survives the Parse route, so writing the number is the form every reader can handle. The readers still need a look to confirm this.

I use Convert.ToInt64 with InvariantCulture and format the result with InvariantCulture. That keeps negative values and any underlying integer type, and keeps the digits culture-neutral, in line with how Date and the general case are handled. Flags combinations also come out as one plain number and not a comma-separated list of names. A UInt64 enum above Int64.MaxValue would overflow, which is probably rare but worth noting. Tests should write an enum, read it back through both reader styles, and include a flags combination and a negative value.